The enemy AI classes in this file are very hard to read and maintain. Their Think, UpdateBehavior and hook methods call helpers with short or hash-like names whose purpose is unclear. That makes the movement and attack rules close to impossible to follow or tune. The base AI class and sibling enemy classes are getting descriptive names for the same helpers and hooks. This file has to follow so that it keeps compiling and reads the same way as its siblings. Every enemy must behave exactly as it does now.

Each enemy here follows one pattern. Think reads a counter into @n through __n44224029cde5cc30babca408. It checks a named state with cie, and if the counter matches and the enemy is in horizontal range it restarts that state through cib, passing a start frame from __nffe679bb831c95b67dc17819 and GetAnimFrames. Otherwise it moves with cid toward a point built from cic() and kek(). The logic is fine, but nobody can tell from the names that cie tests a state, cib sets one, or that cic() is the target and kek() is the enemy itself. The boss variant makes it worse: it reads kek().__n3c274a8322731c85c4d7f7d3() to choose a health band, and the comments have to explain what the code cannot.

The base class and the sibling enemy files are moving to one vocabulary. That is GetStateAge, IsState, SetState, GetAnimStartFrame, MoveTo, FindTarget, GetOwner, and OnTick and OnAttackEffect for the two hooks. The accessors on the target and owner become GetWidth, GetRadius, GetDepth, GetSpeed and GetLength. Every method in this file marked override has to carry the new base name. C# will not compile an override that no longer matches a virtual member, so a missed rename fails the build instead of quietly falling back to base behaviour. The same applies to the two constant-returning overrides that become ConstantInt09 and ConstantInt10. Their bodies and the table indices they return do not change.

I am doing a pure rename rather than also restructuring the repeated target-offset formula into a helper. The shared shape is tempting, but each enemy uses different constants, and some scale the target radius while others don't. Some add a random fraction of the target's speed to the y value and others don't. Folding that together now would mix a behaviour-sensitive refactor into what should be a mechanical change. It would also make it harder to confirm that nothing moved. Every ConstantTable and StringTable index, every comparison operator (==, >, >=, <=, <) and every call order stays exactly as it is.

One spot needs care. chx is used in two shapes: twice with six arguments for the boss's extended movement, and once with a single string in Spit. They map to different new names: Configure for the six-argument form and ShootOrIdle for the one-argument form. So I have to look at each call site by its argument list and not find-and-replace the token. The two UpdateBehavior-driven hooks in the idle-timer enemy simply delegate, so renaming them to OnTick and OnAttackEffect leaves the delegation intact. The x offset still multiplies by -GetHorizontalDirection(), and the boss's RageFlag, PhaseFlag and Hits bookkeeping is untouched.

Other files have to move in step. The base class declares these virtuals, and the blocker and other Galax and Glersen classes already call and override them. Some of them use slightly different receivers, such as GetTarget() instead of FindTarget(). Whether those resolve to the same member still needs a look, but it does not affect this file. I also want to check that no other subclass still overrides an old hash-named hook, because it would fail to compile the same way.

For testing, a clean build is the main check, since override mismatches surface there. Beyond that, a behaviour test should run each enemy's Think over a fixed random seed and a fixed target and owner. It should assert that the chosen state name, start frame, frame count and move coordinates match the values recorded before the rename. For the boss, that test should cover all three health bands, including the one-time forced entry moves when RageFlag and PhaseFlag are zero.